In the star controller scripts, the field that holds the trajectory prediction marker is named `cube`, even though it refers to the child object "Pred". The name is misleading. Anyone reading the throw, aim and projectile code has to work out that "cube" means the marker that previews where the star will fly. The field should carry a name that matches what it is, in both the main game controller and the tutorial controller, so that the two stay consistent. Gameplay, the marker's placement and its show/hide timing must not change.

Right now `StarSmart` declares a private `Transform cube` and assigns it in setup with `transform.FindChild("Pred")`. From then on it is the prediction marker. It is shown when a touch begins and `releaseReady` is set. It is hidden when a valid release leads into `CalculateSpin`. During flight it steps through `pos[c]` in increments of 10 while `c < 100` and not `AL`, and it is hidden otherwise. `isReady` turns it back on. `Projectile` and `ALProjectile` also use it as a scratch cursor: they reset its local rotation, march its `localPosition` forward step by step to fill `pos`, and then put its world position back.

The problem is only the name. Nothing in the code treats it as a cube. It is the "Pred" child, and every use is about prediction. A reader looking at `cube.localPosition += ...` inside `Projectile` could easily take it for some unrelated debug object.

I'll rename the field to `pred`, matching the child it is found by. I could instead rename the "Pred" child in the scene to "Cube", but that would only make the object name as vague as the field. It would also need a scene edit that is easy to get out of sync with the `FindChild` string. Leaving the object alone and renaming the field keeps the string lookup exactly as it is.

`StarSmartTut` has the same field, `Transform cube`, filled the same way and used in the same places: touch began and ended, the flight stepping, both projectile functions, and `isReady`. It gets the same rename so the two controllers read the same. Its local `start` variable, and `cPos` in `StarSmart`, stay as they are, since they already say what they hold. The field is private in `StarSmart` and has no access modifier in `StarSmartTut`, which makes it private in C#. Nothing outside these classes should reference it, so the rename stays inside each class. Other scripts probably do not touch it, but a quick search for `.cube` across the project is still worth doing.

I need to catch every occurrence, including the compound ones on a single line. In the `localPosition +=` step of `Projectile`, and in the tutorial's `pred.localPosition = pred.localPosition + ...`, a half-renamed line would either fail to compile or point at the wrong thing. Inside `ALProjectile` the rest stays as it is: the `lr.SetVertexCount(7)` call, the loop that writes `pos[i*5]` into the line renderer, and the restore of the marker position. The lines there that use the marker get only the name change. The arithmetic in every step is untouched, including the `.02f` factors and the spin term scaled by `i`.

Since behaviour should not change, the check is mainly that the code compiles and that a manual play-through matches the current build. The marker should appear when a drag starts and vanish on release. After a swipe throw it should hop along the predicted path for the first few physics ticks, and it should hide right away in aim mode. A useful test would be an edit-mode test: build a star with a "Pred" child, call the projectile routine with fixed `Fstart`, `Fspin` and `fSpeed`, and confirm that `pos` is filled while the marker returns to its starting world position. That pins down the save-and-restore, which is the part a careless rename could break.